When a document's amount is negative, as with a credit note, instalment amounts should take the base's sign automatically, so typing "200" on a -500 base gives -200.00. An amount larger than the base in the base's direction should still be refused, leaving the previous value in place.

On a receivable document such as K1003 with an amount of -500, I split the payment into two rates on the instalment tab and type an amount into the instalment grid. I expect the instalment code currently keeps whatever sign the user types. Its check against the base probably also assumes the base is positive, so a plain "200" is handled as if it ran against the base. I still need to read the amount validation to confirm where the sign gets lost. The fix I want is to take the base's sign whenever the typed amount carries none. Refusing unsigned input on negative bases would be simpler, but it would push every user to type the minus sign on every credit note.

The limit still has to hold, and it should be measured in the base's direction: -600 on a -500 base must be refused and must leave the cell at -200.00. Zero and a value exactly equal to the base need a look so they don't change behaviour. I'll add a test that sets two rates and types 200 into column 1, row 0. It checks that this cell shows -200.00 and that cell (0,0) shows 40.00, as the grid computes. It then types -600 and checks that the cell still reads -200.00.